The recipe loader's staged loading in Update is hard to follow because its state uses single-letter names: k counts frames, t counts a startup delay, and b marks whether loading has begun. Anyone reading or adjusting when each loading step runs has to decode these first. The fields should get descriptive names, and loading behaviour and timing must stay exactly as they are.

Update waits before doing anything. It increments t every frame until t exceeds 10 and then sets b to true. After that it increments k each frame and runs one loading stage at a fixed k: at 10 it reads Data/CraftData from Resources, splits it into lines and allocates the CraftingRecipe array. At 50 it sizes each recipe's ingredients from the tab-separated fields, at 100 it parses the result ItemType, and at 200 it starts filling ingredients. The logic is fine. The trouble is that k, t and b say nothing about their roles, so I am renaming them to frame, waitFrames and started.

This is a pure rename. Every comparison keeps its operator and constant: the delay still checks waitFrames>10, the stages still fire at frame==10, 50, 100 and 200, and the flag is still compared against false. I am not taking the chance to tidy the odd structure, the redundant ==false check or the indentation, because any reordering could shift which frame a stage runs on. All three fields are private with default access, so nothing outside the class should reference them. A quick search is still worthwhile in case something reads them by name through reflection or serialization. For verification, recipes should end up identical to before, with each stage still running on the same frame count.